The partial files of the DepositJournalLoader module refer to the progress form, the error enum, the shared globals and the shared enum definitions by names that do not match the rest of the project. Because of this the loader probably does not build or link against the shared modules it depends on. The purchase-slip reader and its sibling readers (deposit, expense and partner-group) should refer to those shared pieces by the names the project actually uses. Their behaviour must stay exactly as it is: the same SQL, the same return codes and the same field values.

ReadWkData_Sir_1_Denpyo takes the progress form ByRef as a ProgressForm and holds the adapter result in a CommonDefinitions.Com01Err. It builds a join on C83_BUGYO, filtered by AppGlobals.gstrKaiCd with single quotes doubled, and runs the query through AppGlobals.gcnnMain.ExecuteAdapter. A Com01Err.Inv result returns 15 with no message. Each row then has DEN_NO left-padded to AppGlobals.gunyBUGYO_I_KETA_DEN_NO. The debit and credit partner is picked by matching C83_KARI_TORISK_KBN and C83_KASI_TORISK_KBN against AppDefs.genmBubyoIToriskKbn.Sirsk and JyuToksk.

The logic is fine. The problem is the qualifiers. The project's shared pieces are probably reached as FK01 for the globals and connection, FKDef for the application enums, Com01Def for the common error enum, and FRM_COM09_001 for the progress form. The loader uses other names for all four. The same mismatch runs through ReadWkData_Nyk_1_Denpyo, ReadWkData_Sha_1_Denpyo and ReadWkData_Sir_3_ToriskGrp. So I treat this as one rename across every partial file of the module, not a fix to one function.

One option is to keep the current spellings and add Imports aliases or thin wrapper modules that forward to the real ones. I don't want that. It hides which shared module a value really comes from. It adds a layer that has to be kept in step with every new member of the globals module. It also leaves this module reading differently from the rest of the code base. Qualifying directly with FK01, FKDef, Com01Def and FRM_COM09_001 is plainer and matches what the sibling readers need.

The risky spot is the form parameter. It is ByRef, so every caller has to pass a variable typed as FRM_COM09_001. A caller still holding a ProgressForm variable would fail to compile or need a conversion. I still need to check the call sites that pass the form into these readers. Next, the enum members. The rename only keeps behaviour if FKDef.genmBubyoIToriskKbn has Sirsk, JyuToksk and Toksk with the same numeric values the Select Case relied on. Otherwise a purchase row could quietly fall into Case Else and get an empty partner. The same goes for Com01Def.Com01Err.Inv, which drives the return of 15. Other members used elsewhere in these files need the same check: gunyMIHARAI_OPTION with genmMiharaiOption.Ari, and gunySIWAKE_BMN with genmSiwakeBmn.Ari.

I will not touch anything else. The quote doubling on the company code stays. So do the TENKI_KBN literal of 1 in the slip readers and 3 in the partner-group reader, the ORDER BY columns, and the PadLeft width source apart from its qualifier. Keeping the change to pure renaming makes it easy to review. Any difference in output then points to a value mismatch in the shared modules, not a logic edit. I also need to search the remaining partial files of DepositJournalLoader for leftover AppGlobals, AppDefs, CommonDefinitions or ProgressForm references.

For tests, the first gate is that the project builds with no unresolved names. After that, a test should fix the generated SQL text for a company code that contains a quote, and show it unchanged. It should check that an Inv result from the adapter still returns 15 with PO_ErrMsg left empty. It should check that DEN_NO is padded to the configured width, for example "12" becoming "    12" at width 6. Finally, it should show that a row whose partner kind is the supplier value gets SIRSK_BUGYO_TORISK, a customer-side row gets TOKSK_BUGYO_TORISK, and any other kind gets an empty string, on both the debit and credit sides.